Several parts of the export misbehave when linked models or unusual schedules are involved. A filter rule on the "Модель" column never matches linked elements, because every element is judged as if it came from the current model. Room lookups for linked elements use the phase chosen in the host model, which belongs to a different document. Exporting schedules fails for the whole workbook if any selected schedule has an empty body. A failure while saving the parameter export, such as a locked file, gives no readable error. All of these should behave sensibly so exports from linked projects can be trusted.

The parameter export loops over the host document and its links, calling MatchesFilterRules for every element with only the element, the rules and currentDoc. Inside, a rule on "Модель" sets actualValue to the fixed string "Текущая модель", and the comment there already admits that link elements are checked too. So a rule such as Модель equals Link.rvt matches nothing, and a rule on the host label matches link elements. The loop already has modelName, the same value that fills the "Модель" column. I'll pass it in as a fourth parameter and compare against it. That is better than deriving a name from the Document inside the method, because the filter then reads exactly what the user sees in the column.

Room lookup has a similar mix-up. GetParentSpaceValue gets phaseOverride: lastPhase for every element, but lastPhase is chosen from the host model's phases. For a linked document, that phase probably does not exist or does not mean the same thing. I'll pass lastPhase only when currentDoc.Equals(doc) and pass null otherwise. With null, the room should be found by the element's own phase created. I still need to confirm that GetParentSpaceValue really falls back that way when the override is null. Mapping phases between host and link by name is possible, but names need not line up, and the element's own phase is the honest reference.

In ExportSchedules, each sheet ends with ws.Cells[ws.Dimension.Address].AutoFitColumns(). If a schedule's body writes no cells, Dimension is null and this throws. The comment says the exception reaches the catch below and aborts the whole file, so one empty schedule loses every other sheet. I'll guard the call with a null check on ws.Dimension. The empty sheet stays in the workbook, and the rest still gets saved. Dropping empty sheets entirely would also work, but keeping them keeps the sheet list matching what the user selected.

The single-table Excel save has no protection at all. An exception from LoadFromDataTable, AutoFitColumns or SaveAs, typically because the target file is open in Excel, leaves the handler without any message the user can act on. I'll wrap the package work in try/catch and show ex.Message in an error box. The success message moves inside the try so it only appears after SaveAs returns. The Dimension access there can stay as is, since the earlier view count check ensures the table has data.

Other call sites matter here. MatchesFilterRules gains a parameter, so every caller needs updating, including the tests that call it by reflection. Those should pass "Текущая модель" to keep their current meaning. The phase change touches only the call inside the link loop.

Tests should check that a "Модель" equals Link.rvt rule is true when the model name is Link.rvt and false when it is "Текущая модель". They should also check a schedule export that includes a schedule with no fields, such as a window schedule, alongside a door schedule. The saved workbook should contain both sheets in order, and the door sheet should still hold D10 in its first data row. The test model needs that window schedule added.